Inventory adjustment journals are created with an empty currency code, so the GL entry carries no currency. That is wrong for a company's home-currency postings. Adjustment journals should be written in the company's home currency, like the other postings.

NewInventoryJournal builds a clGLEntry with string.Empty as the currency argument. Every inventory adjustment journal therefore goes out with a blank currency code rather than the home currency. The class already holds _currencyFormat, and the journal entry path uses it, so the fix is to pass _currencyFormat.ReturnHomeCurrencyCode(). I prefer that to hardcoding a code or querying company settings here. It reuses the object the public methods already load. The catch is that _currencyFormat must be set whenever this runs. If it is null, the adjustment path now throws where it used to carry on quietly.

The test helpers need updating to match. The inventory tests attach a bare Documents object with no currency format. The Open helper, which injects a clCurrencyFormat, should become a shared, public DocumentJob.Open so that the adjustment and transfer tests use it. Those tests probably also need an inventory category and an expense account on the items before an adjustment can post. A test should confirm that an adjustment posts its journal in the home currency.